Every place that builds a timeline clipboard entry has to spell out all six snapshot slots, even though only the one that matches its kind is ever filled. This makes copy/paste code noisy and easy to get wrong. Callers should be able to pass just the kind and the single snapshot they have.

The private VideoEditorClipboardItem record takes a TimelineClipboardKind plus six nullable snapshots: ClipSnapshot, AudioSnapshot, TextSnapshot, AnnotationSnapshot, ReactionSnapshot and WatermarkSnapshot. All of them are positional and required. A caller copying a text overlay therefore has to write null five times, and it has to put them in the right order. If someone misplaces one argument, it still compiles whenever the types happen to line up with nulls, so the mistake goes unnoticed.

I will give each snapshot parameter a default of null. Kind stays required. Callers can then use named arguments such as Text: snapshot. Existing positional calls keep compiling, so nothing is forced to change. I still plan to simplify the construction sites to named form, but they need a look first. I am keeping the single record rather than splitting it into one subtype per kind, because the paste logic probably switches on Kind and reads the matching property. A test should copy and paste each kind and check that only the matching snapshot is non-null.